When the anchor force calculation throws, the error is logged but the object is handed back in whatever half-finished state it reached. Callers then treat a failed run as a valid result. The pre-calculation checks have the same problem: if they throw, the calculation may still go ahead. The single-anchor eccentricity check is also lopsided. The X position is compared at whole units, while Y is compared almost exactly. Failures should be clearly flagged to callers, an exception in the checks should stop further calculation, and both axes should be checked with the same precision.

Right now `Calculate` wraps its work in a try/catch. The catch writes the exception to the log and falls through to `return anchorForce`. Nothing on the returned object shows that anything went wrong. `DoPreCalculationChecks` behaves the same way. It logs `exc.Message` and returns, and `CanContinueCalculations` keeps whatever value it had before the throw. That is often still true, so later steps run on incomplete data.

The fix I want keeps the current contract. Rethrowing would change the method's behaviour for every caller and could crash UI paths that depend on always getting an object back. Instead, I'll use flags the object already has. In `Calculate`'s catch, I set `CanContinueCalculations = false` and `DesignInvalid = true`, but only after a null check, because `anchorForce` itself may be the thing that caused the exception. In `DoPreCalculationChecks`'s catch, I set `CanContinueCalculations = false`. There I don't add a null guard. I should check whether `anchorForce` can actually be null at that point. If it can, that assignment would throw from inside the catch.

One likely source of those exceptions is in the multi-anchor branch. It reads `SelectedPlateShape.Value` without checking whether `SelectedPlateShape` is null. I'll guard that read so a missing plate shape simply doesn't count as round. It should not throw and end up in the catch.

For the single-anchor check, `PointX` is rounded to 0 decimals before it is compared with `Prof_e_X`. Meanwhile the Y comparison, according to the existing comment, uses 6 decimals. That means an anchor at an X position of 0.4 can wrongly pass against an X eccentricity of 0. I'll round X to 6 decimals as well and update the comment to match.

Tests should cover four things. First, force an exception inside `Calculate` and check that the returned object has `DesignInvalid` true and `CanContinueCalculations` false. Second, a null plate shape with more than one anchor should not raise the error flags. Third, a single anchor whose `PointX` is off by a fraction of a unit should add the X-axis eccentricity error when `Nuy` is non-zero. Fourth, an exception during the pre-checks should leave `CanContinueCalculations` false.